The property dialog misbehaves when it is opened for a single value instead of a priority array. With no array loaded, changing the priority throws, and the grids still accept edits that their handlers try to store into an array that is not there. The dialog also leaks the two bold fonts it creates for the grids' first column each time it is built. It should leave the fields as entered when there is no array, refuse to treat grid changes as edits until an array is loaded, and release its fonts when the dialog is disposed.

Today the constructor builds two bold fonts from AnalogPriorityGrid.Font as locals, assigns them to column 0 of the sixteen rows in each grid, and then drops the references. Dispose only handles components, so these fonts are never disposed, and one pair is lost every time the dialog is created. I will keep them as private fields on the form and dispose both in Dispose when disposing is true, next to the components cleanup. The cell styles can keep pointing at them until the form goes away.

The bigger problem is the PriArray null case. Callers set PriArray to null to mean "write one value at the priority chosen in PriorityUpDn", but SetFields reads PriArray.Values[idx] whenever idx is in 0..15, so a priority change probably reaches it and throws. I will add PriArray != null to its range check. This gives the behaviour the callers now expect: with no array, a priority change leaves NullCheck, ActiveCheck and the value as the user entered them. I am not going to create an empty array just to make the reads succeed. The null array is how the OK branch tells a single write apart from an array walk, so it has to stay null.

The grid-filling routine sets Editing false while it loads and then sets it back to true unconditionally. With a null array the cells keep their old contents and editing comes back on, so the CellValueChanged and CellBeginEdit handlers would store into a missing array or mark rows. I will set Editing back to true only inside the branch that actually loads PriArray. With no array, editing stays off, which is right because the grids are hidden in that mode anyway. The comments have to be updated to match, since the current ones say the opposite.

A test should open the dialog with PriArray null, step PriorityUpDn through several values, and check that nothing throws and the entered fields are unchanged. With a null array, loading the grids and then changing a cell should neither mark a row nor write anything. With an array loaded, edits should still be stored and marked as before. Building and disposing the dialog should dispose both fonts.